The hero detail dialog isn't covered by the end-to-end tests, and the headless player can't open it. We need a test that signs in with a player who has rune stones, gems, soul stones and a spare iron sword, then opens the first party member. It should enchant by one, ten and a hundred, promote through the confirm, evolve, switch to the skill and equipment tabs, change the weapon and open the item's info. At each step it should check the server's stored state and what the screen shows. That puts the hero detail flow under regression protection.

The existing tests tap through the party and the level-up buttons, but nothing reaches the hero detail dialog. Tapping a party member's hero icon should open it. For the headless player that means the dialog's prefab has to be registered the way DialogAddPartyMember and NewPartyMemberListItem already are, with the same for the Evolve, MaxGradeHero and ChangeEquipment dialogs it opens. The HeroDetail registration builds the four tabs in the order of DISPLAY_STATE and wires each toggle to the controller. It also gives the statistics tab the controller's header child and hands the enchant button its ten and hundred buttons as UpgradeButtons. ChangeEquipment needs a bound list of rows. The HUD's hero tab already builds one by hand, so I'm pulling that into a shared Prefabs.Rows helper and having the HUD call it.

The test seeds the player through SignInWith. It gets 1e7 rune stones, 1000 gems, 10 human group soul stones, 5 soul stones on the first hero, and a new EquipmentState with metadata 1002 that I keep a reference to. I keep two handles: the server's stored hero and the client's HirableHeroData looked up by id. That lets me assert each operation from both sides. I read amounts from the table (GetEnchantCost(10)) rather than hard-coding them, except where the numbers are plain: the first enchant costs 10 and the runestone label reads "10".

The enchants are asynchronous round trips, so I wait with Boot.Until for EnchantLevel to reach 1, 11 and 111. The small Level helper keeps those waits readable and reports the level it actually saw when it fails. The ten and hundred buttons only exist once AdvancedButtonOn is tapped, so the test taps that first. After the x10 I check the server's rune stones and the client's CurrencyMap against the same figure, which catches the two drifting apart.

Promotion goes through a confirm dialog. I tap OK, then wait for TableId 12 and check that 5 group stones remain, the hero's soul stones are 0, and GradeText reads "2". Evolving opens DialogEvolve, which probably needs a frame to lay out before its button responds, so there's a Boot.Frames(1). Then I expect TableId 19, 500 gems left, a stored MetadataId of 19, and the Evolve dialog closed.

For the tabs, switching to skills should show a non-empty first skill title, and the statistics tab should no longer be found. The equipment tab shows "Wooden Sword". Changing it opens ChangeEquipment. I pick Item0 and tap the change button, then wait until EquippedWeaponID matches the sword and check that the sword's HeroId matches the hero. I pop the ChangeEquipment dialog directly, let one frame pass, and expect "Iron Sword". Tapping the equipment button should open EquipmentInfoPopUp.

The risky edges are timing and ordering. Every server-driven change gets a bounded wait rather than a frame count. Item0 is assumed to be the iron sword because it should be the only spare weapon that fits. Popping the change dialog by hand avoids depending on its close path. If the detail view doesn't refresh on the equipment event, the "Iron Sword" assertion will expose it.